The campaign UI no longer compiles against the current shared campaign status enum. Its members are now prefixed: CI_Started, CI_Completed and CI_Claimed. Code across the client still uses older or inconsistent names such as InProgress, Completed, Claimed, Done, Active, Started and Finished. The act item animation controller and its callers need to use the current names so the client builds again and campaign animations keep firing on the right transitions.

The act animation controller decides three things from CampaignItemStatus. IsClaimed checks for Claimed. OnInit uses a faster fade-in for claimed acts. The update path calls OnActCompleted when the status goes from InProgress to Completed, and OnActClaimed when it goes from Completed to Claimed. None of those member names exist on the enum anymore. The client has also drifted between synonyms for the same state: InProgress, Active and Started elsewhere, and Done versus Completed. I map each one onto the three prefixed members. Started, Active and InProgress become CI_Started. Done and Completed become CI_Completed. Claimed becomes CI_Claimed.

I keep the transition logic exactly as it is rather than restructuring it. Only the names change. One mapping needs a closer look: a place elsewhere that compared against Finished becomes CI_Claimed, and that is probably right but should be confirmed. A test should check that a CI_Started to CI_Completed update triggers OnActCompleted, that CI_Completed to CI_Claimed triggers OnActClaimed, and that a claimed entry takes the short fade path in OnInit. The other campaign views, the tutorial act checks and CampaignManager need the same renames so everything compiles together.